When the tabbed page's element changes, the Android tab bar handling breaks. Tab icons after the first page stop being matched: the third and fourth icons get missed. Tab-change notifications from the previous page can also keep firing. Each new page should get its icons numbered afresh and should listen only to its own tab changes.

In OnElementChanged, the renderer subscribes TabChanged to the new TabbedPage's CurrentPageChanged. It then walks the flattened view list in depth-first order, bumping the field i for every ImageView it meets and adding each one to tabbarIcons. Because i and tabbarIcons are fields and nothing resets them, a second call keeps counting from where the last one stopped. The code already carries a note admitting this: icons past the first set get the wrong numbers, and the third and fourth are missed. The old element's handler is also never detached, so the previous page would probably keep calling TabChanged.

The fix is to reset i to zero and clear tabbarIcons before the loop, so the numbering starts from 1 again for each new page. It is also to unsubscribe TabChanged from e.OldElement when that is non-null. I keep the field rather than making i a local variable, because other members probably read it and that still needs a look. A null OldElement on first attach has to stay harmless. A test should pin down that after a second element change, tabbarIcons holds only the new page's icons, numbered from 1. It should also check that changing tabs on the old page no longer triggers TabChanged.